The code that detaches the SYNC database runs a fixed SQL string through string.Format even though nothing is substituted. This is needless and misleading, and analyzers flag it. The detach commands should use the plain string literal directly, with behavior unchanged.

In three places the code opens a command on the connection (DB.Connection in two, a local db.Connection in the third) and sets its CommandText to string.Format("DETACH DATABASE SYNC") before calling ExecuteNonQuery. The format string has no placeholders and no arguments, so string.Format just returns the same text. It adds a call, and it hints to readers that something is being interpolated when nothing is. It would also throw if anyone later put a brace in the literal. Assigning the literal directly gives the same SQL and removes that trap.

I will keep the using blocks, the command creation and the execution exactly as they are, so the detach behavior stays the same at all three sites. Other files are part of the same cleanup and probably hold similar string.Format calls with no arguments, which still need a look. A test only needs to confirm that the SYNC database is still detached after each of these paths runs.